Several test classes repeat the same setup by hand. Each one makes a player past the tutorial, starts the game, waits for the main menu and lets it settle. Each one also polls the server's stored profile with its own timeout until a sync lands. The economy tests, the battle tests and the workshop tests each keep their own copy of this code, with small differences. This makes the tests harder to read and lets the copies drift apart. The wanted outcome is one shared way to reach the main menu with a changed profile, and one shared way to wait for a stored value. Every test should then use those.

Today EconomyTests has a private static MainMenu(Action<JObject> change). It makes a new data folder and calls TestGame.MakePlayer with statistics.battles set to 3 plus the caller's change. It then runs the game, waits for UIRoot.UIState.Main and runs one more second. The battle tests' StartBattle does nearly the same by hand, with its own battle count and ship 16 patched in. The workshop tests have their own Workshop and Stored helpers. After a click, the economy tests wait on game.RunUntil(() => …game.StoredPlayer()…, "…", 10). Several then call StoredPlayer() again just to get the profile they assert on.

The cause is simply that no shared harness entry exists, so each class rolled its own. I'll put MainMenu on TestGame itself, with an optional change and an optional data folder. It sets battles to 3 before applying the change, so StartBattle can still override the count with its own value. Once that exists, MakePlayer's returned id has no caller. I make it return void and make the static StoredPlayer(dataFolder, id) private, leaving only the instance StoredPlayer() for tests.

For the stored-profile wait I add a TestGame.RunUntilStored(holds, what). It runs until the predicate holds on the stored profile and returns that profile. The client syncs every 5 s, and the old per-test timeout of 10 was close to that. The shared helper uses 15, which leaves headroom for two sync periods plus slack. Returning the profile removes the wait-then-reread pair in the shipyard, bank and chest tests. Those read the profile once, after the predicate held, and assert on that snapshot. Tests that read a different field afterwards, like bronze chests or gold after the corsair take, can keep calling StoredPlayer(). The value was persisted in the same sync, so the separate read is fine.

I considered leaving EconomyTests' private MainMenu in place and only adding a shared one for the others. That would keep two copies that could drift, so the private one goes. Every call site switches to TestGame.MainMenu, and the bank test's empty lambda becomes a plain MainMenu() call now that the change is optional. The change is applied with a null-conditional invoke. The battles=3 default still applies when no change is given.

Other files move with this. StartBattle uses TestGame.MainMenu plus a shared GiveShip16. The battle tests' Place and Fire seem to move into the harness too, which probably explains the new Warship.Runtime.Entity.Plain using there. The workshop tests drop their Stored helper for RunUntilStored and call Workshop() without an empty lambda. Anything else that consumed MakePlayer's return value or the public two-argument StoredPlayer needs a look, since both now fail to compile.

The tests themselves pin the behaviour. Each economy test must still reach the main menu with its profile tweak visible, for example the daily panel on day 2 and the corsair text. Each that waits on a stored value must still observe it within the new timeout. The returned profile must carry the other fields the assertions read, such as silver after buying ship 5 and the plank count after the bank purchase. Running the whole suite covers the harness change, because every class now goes through the same entry.